The XML loading and attribute-setting code in the DataXmlHelper namespace uses throwaway local names such as test, strnew, nn, name, n1 and n3. In the extra-data branch these names hide what each string or index stands for. In the two attribute setters, a `Type` is called test. This makes the parsing hard to follow and risky to change. I want these locals renamed so each name says what it holds, while behaviour stays exactly the same: same parsing, same output, same exceptions. Future fixes to the root-tag parsing should then be reviewable.

When IsExtra is set, the loader decodes the bytes from index onward as UTF-8 into a variable called test. It then takes the substring starting five characters after the first "?>" into nn. It cuts nn at the first space and appends ">" to get name, which is really a closing-tag suffix like "ROOT>". It looks for the last occurrence of that in test as n1. If n1 is greater than zero, it keeps text up to the end of that suffix. Otherwise it keeps text through the first "/>", using n3 = IndexOf("/>") + 1+1. The result, strnew, is encoded and loaded into an XDocument. The two attribute setters store value.GetType() in a variable also called test and compare its Name against "Byte[]" and "String".

The problem is purely readability. The same name test means decoded text in one method and a Type in another, and nn/n1/n3 carry no meaning. I'll rename test to text, strnew to xml, nn to fromRoot, name to closingTag, n1 to closeIndex and n3 to end. In the setters, test becomes type. I'm deliberately not touching the logic: the +5 offset, the reliance on the root having an attribute, the "+1+1" and the n1 > 0 check all stay as they are. Rewriting the parsing, for example by reading with an XmlReader, is a separate behavioural change and would muddy a rename. The existing comments already describe those quirks, and they read better next to the new names.

Edge cases stay identical because every expression keeps its operands. That includes what happens when "?>", a space, or "/>" is missing, since each call such as IndexOf and Substring is unchanged. All of these variables are locals, so nothing outside the methods depends on their names. I still need to check that type and xml don't shadow anything else in the enclosing methods, though they appear not to conflict here.

Existing tests should pin behaviour. These are an extra-data payload whose root has an attribute and a closing tag, one with a self-closing root, and SetAttributeEx with a byte array and with a string. The same XDocument output and the same attribute values are expected before and after the rename.